The ShapeManagementTests add a rectangle by driving the Rectangular_Section form by hand: they click the main-form button, fill each field, and submit. Other test classes probably need the same steps. The tests should add rectangles through one shared path, so the form-filling is written once and any stray open forms are cleared before the next step runs.

Right now the private AddRect in ShapeManagementTests clicks Main.Rect_Shape. It then takes MAD_Propz.My.MyProject.Forms.Rectangular_Section, sets shape_name, color_list to "black", shape_x1, shape_y1, d1, d2 and theta to "0", and calls Submit. That knowledge of the form is local to this test class. Other suites that need rectangles probably repeat it or will, and any change to the form's fields then has to be made in several places. I'm sending the call to a shared Harness.AddRect that takes the colour explicitly. I pass "black" so these tests keep the same input.

Submitting the form may leave other windows open, such as message boxes or the section form itself. The Modify-dialog helpers that come next would then find the wrong form. So after adding, I call Harness.CloseOthers. I still need to check that Harness.AddRect sets theta to "0" and submits the same way the local Submit did, or results could shift. The existing tests should still pass unchanged, and that is what pins this down.